The student skill screen in CanvasStudentSkill no longer compiles. The skill-list loop declares owned skills as `SkillData`, and the upgrade-cost helpers declare their table rows as `SkillUpLevelClass`. Neither name matches what `skillObj.Datas` and `SkillUpLevelTable.FindDataByID` now return. The screen needs to build again and keep showing unlock state, levels and gold and shard costs as before.

Today the skill-list code walks `skillObj.Datas` as `SkillData`, reading `ID` and `Level` to mark a skill as unlocked. `GetUpgradeGoldCost` and `GetUpgradeShardCost` store the result of `FindDataByID(entry.Rarity, entry.Rank, level)` in a `SkillUpLevelClass` local. These type names no longer match the data and table types. Other call sites in this class and in nearby UI code are being brought in line with current signatures in the same pass, including named arguments and `Count` versus `Length`. So this is the same kind of drift: the collection elements are probably `SkillsInfo` and the row type `SkillUpLevelData`. I'll confirm both types still expose `ID`, `Level`, `GOLD` and `SKILL_CURRENCY` before relying on them.

I could switch to `var`, but explicit types keep a compile-time check on what the table returns, so I'll just correct the names. Behaviour should stay the same. A null entry in `Datas` is still skipped, and a missing cost row still yields 0 through the null-conditional with `?? 0`. A test should confirm that an owned skill reports its level and unlocked state, that a missing cost row gives 0 gold and 0 shards, and that an existing row returns its values.